The server project no longer builds after the recent clean-up of the shared enums and the new remoting server object. This tools code still uses the old "no separator" value of `Trennzeichen`, which now exists only under its new name `kein_trennzeichen`. Its unqualified references to `Remoting.Version` in the file and dependency check also fail to resolve. The file should compile again against the renamed enum and alongside the new server-side remoting class. Nothing should change at runtime: default splitting behaviour and the version check must stay exactly as they are.

This file has three `GetDocumentIndexField` overloads that default `trennzeichen` to the enum's "no separator" member. They currently spell it `Trennzeichen.none`. The table overload also tests against that member to decide whether a one-value column is split into one value per row, and passes it explicitly when it builds each cell's field. The shared enum members are being renamed across the project. In the config loader the old `Trennzeichen.KEINS` becomes `Trennzeichen.kein_trennzeichen`, and `Load_Status` and `Logische_Verknuepfung` get lower-case names in the same way. After that rename, every `Trennzeichen.none` here is a compile error, and the fix is to use `kein_trennzeichen` in all five places.

The second break is subtler. The project gets a new `internal class Remoting` inside `CalreTo.Server`, the object clients talk to. Code in `namespace CalreTo.Server` that writes `Remoting.Version` now binds `Remoting` to that class before the `CalreTo.Remoting` namespace. The class has no nested `Version`, so `CheckFilesAndDependencies(Remoting.Version server_version)` and the local `productversion` declaration stop compiling. The new class itself writes `CalreTo.Remoting.Version` and `CalreTo.Remoting.Config`, and I follow that same fully qualified form here.

For the naming clash I could rename the server class, or add a using alias such as `RemotingVersion = CalreTo.Remoting.Version`. Renaming the class is out of scope for this file. The comment in the new class also ties the name "Remoting" to the singleton set up in `Service.OnStart`, so the name probably matters beyond this file. An alias would work, but it adds a second name for the same type, and nothing else does that. Full qualification is explicit and consistent with the new class. For the enum, keeping a `none` member as a synonym would just preserve the inconsistency the rename is meant to remove.

Behaviour must not move. The default parameter values change only in spelling, so callers that rely on the default still get "no splitting". The single-value overload still wraps its value in a one-element list. The table overload still splits only when a real separator is given, and it still passes "no separator" for each individual cell so cell values are not split a second time. `CheckFilesAndDependencies` keeps formatting the version with `"{M}.{m}.{b}"`. Other files in `CalreTo.Server` that refer to `Remoting.` unqualified, or to the old enum names, will break the same way and still need a pass. Callers of `CheckFilesAndDependencies`, probably in the service start-up, should still pass `Service.server_version` without change.

The main check is that the server project compiles. A small test should then confirm that `GetDocumentIndexField` with a table and the default separator leaves a one-value column as a single value, while an explicit separator still yields one value per row with empty pieces kept. Another check should confirm that `CheckFilesAndDependencies` still accepts the server version and compares file versions against the same three-part string.